The panel settings view no longer compiles. It still uses the old all-caps name when it places its ZAPISZ (save) and ANULUJ (cancel) buttons on the right of the bottom menu bar. Both buttons need to keep their place, with the build working against the menu bar library's current naming.

The constructor wires SaveCommand and CancelCommand, then adds two ButtonItems, "ZAPISZ" and "ANULUJ", to controller.BottomMenuBar. Both are positioned with DalbeBex.Content.DockWindows.MenuBar.MenuPositionEnum.RIGHT. The enum members now seem to use Pascal case, so RIGHT probably no longer exists and the reference breaks. The fix is to refer to MenuPositionEnum.Right for both calls. I keep the fully qualified name as it is rather than adding a using directive, so only the member name changes. The order of the calls and the commands stay the same.

Other callers probably use LEFT or RIGHT the same way and need the same rename, so I should search the solution for MenuPositionEnum uses. The unused-using cleanup in the Employees file is unrelated. No behaviour changes, so a build plus a quick look that both buttons still appear on the right is enough. A test could pin that the two buttons are added with the Right position.